The Preset admin tool's application code still carries dated Start/End marker comments that bracket earlier fixes: the language selection from the registry and the hiding of the video overlay when the app is disabled. These markers add noise and no useful information. The wanted outcome is cleaner source, with the same behaviour, matching the cleanup being done in the other admin tools.

The language block does several things. When no language has been set yet, it reads LanguageModeOnRegistry.GetLanguageData(). If that value is not empty, it assigns CultureInfo.GetCultureInfo(language) to Thread.CurrentThread.CurrentUICulture. In the disabling path, when MainWindow exists, the code sets IsEnabled to false. If the window's Content is a MainPage, it also sets Control_CommonControl_VideoCtrl.IsVisualizedImage to false, so the overlay is not drawn. Each of these fixes is wrapped in a pair of dated Start/End comments that name a tracking item. They document history, not behaviour, and the matching marker comments in the Mask tool are being dropped in the same way.

I only delete those marker comments. I keep the explanatory Japanese comment about hiding the overlay, because it still says why that line exists. I make no logic edits, so nothing about culture selection, the MainPage type check, or CloseCameraServer changes. A test only needs to confirm that the project still builds. Optionally, it can check that disabling the app still turns the overlay off and that the registry language still applies.